When the player character moves in a scene that has no map camera, the position listener that follows the player with the camera still fires and reaches for a camera manager that does not exist. Camera-follow should happen only in the map scene, and movement elsewhere should not fail.

In PlayerManager, while the walk handles are being set up, I register a position listener on playerEntity. Each time the position changes it calls MonoSingleton<CameraManager>.instance.SetCameraPos(pos). The listener runs on every position change in every scene, but a CameraManager probably only lives in the map scene. Touching instance there either creates an unwanted manager or fails with a null reference, depending on how the MonoSingleton accessor behaves. That accessor needs a look.

I'd rather not unsubscribe and resubscribe on scene changes. The simpler fix is to read the backing _instance field and use a null-conditional call, so the camera follows only when a CameraManager already exists. One caveat: if CameraManager derives from UnityEngine.Object, ?. skips Unity's overloaded null check, so a destroyed-but-not-null instance could still be called. I'll check that. I'll also update the comment to say this applies to the map scene. A test should move the player with no CameraManager present and expect no error and no manager created, then check that the camera still follows in the map scene.